The test helper that answers dialogs automatically on the UI thread breaks down when an answer opens another dialog. The next dialog does not get answered, so the test hangs until the timeout. Also, if an answer throws, the exception is lost or leaves its dialog open. This matters for driving the main window through chains of message boxes. I want nested dialogs answered in turn, and a failing answer reported as the test's failure.

Today the timer callback finds a new form, records its text in Shown, dequeues an answer and calls it directly inside the tick. If that answer opens another modal dialog, say by clicking a button, the tick never returns. So the timer probably can't tick again to handle the new dialog, and Run waits until its 90-second timeout. If the answer throws, the exception escapes the timer handler and never reaches the `error` that Run rethrows, and the dialog stays open.

I'll post the answer with f.BeginInvoke so the tick returns first and the timer can keep working. Inside the posted call I catch any exception, store it in a static answerFailure and close the form so the modal loop ends. Run clears answerFailure along with the queue. After the wait it uses it only when the action itself had no error, so the action's own failure takes precedence. A test should chain a message box answer that opens a second dialog, and check that an answer which throws surfaces from Run rather than timing out.